The method that every formula function class overrides to compute its result is called AddSubscriber. The name says nothing about what the method does, which is evaluate the function's arguments and return its value. Anyone reading or extending the function classes, such as the lookup, message and null-statement handlers here or the financial and info functions elsewhere, has to learn what the name really means. The wanted outcome is for this override to carry a name that says it evaluates the function. Behaviour, signatures and results should stay exactly the same.

Today each function class overrides an internal virtual called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. In this file the lookup-style class hands off to AddTarget with its column and row getters. MessageHandler builds result cell references, and NullStatement saves and rewinds the token cursor around its arguments. None of this looks like subscribing to anything. The name misleads, and the summary comment ("Value form: the search result is evaluated cells") already describes evaluation.

I am renaming the override to Evaluate and changing nothing else. The return type, the parameter types and order, and the bodies all stay as they are. Parameter names stay untouched too, even the odd ones in other classes like Failed or AlphaOnly. Renaming those would widen the change with no effect on callers. I could leave the old name in place as a forwarding shim, but the member is internal, so no outside caller depends on it. A clean rename is simpler.

Because this is an override, the base abstract or virtual declaration has to be renamed in the same step, or every class fails to compile. The same goes for every subclass across the project, and I see many of them already: PV, NPER, the sheet info functions, the #N/A stub and the sort function. The call sites that dispatch to the method need the same treatment, and I still need to search the whole project for them. The compiler will catch anything I miss. The existing formula evaluation tests should pass unchanged, with identical results for lookups, errors and sheet info. That is the check that nothing but the name moved.